When a space layer wraps a column or row of tiles to the opposite edge, the stars on those tiles keep stale state until the main layer has moved the refresh distance. Until then a star that just wrapped into view cannot be locked on. Wrapped tiles should be current as soon as they move.

In the layer's per-frame wrap check, each of the four directions moves the edge column or row across to the opposite side and adjusts the indices (nowLeftIdx, nowRightIdx, nowTopIdx, nowBottomIdx). None of them refreshes the tiles. The only refresh is in SpaceController, and it fires when the squared distance the main layer's position has moved since lastUpdateMainLayerPos is at least sqrUpdateLayerDis. So a tile that wraps just after a distance refresh keeps its old stars, possibly up to almost a full refresh distance. The star positions themselves are probably already correct, but the data used for locking is stale.

I could reset lastUpdateMainLayerPos to force the controller to refresh. That would tie every layer to the main layer, though, and skip refreshes for other layers. I prefer to call UpdateTiles() at the end of each of the four wrap branches, after the indices are settled. That keeps the fix local to the layer that wrapped. I also need to update the controller's comment to mention this second trigger. A test should drive the view down across the bottom edge, then left across the left edge shortly after a distance refresh, then pan to DeadStarPlanetGrey. It should assert that the lock shows "LOCK" and that lockTarget is that star.